The test WPF shim lacks the named colours (black, green, red) that the quote colouring code (StockExtension) relies on. Holdings, today's orders and today's deals rows therefore cannot be coloured under Mono. Those pipelines should run to their end so tests can check each row's up, down or equal colour.

Today the shim in System.Windows.Media gives the Color struct and an abstract Brush deriving from DependencyObject, but has no named colours. StockExtension's UpColor, DownColor and EqualColor are probably built from those named colours, so anything that touches them, including SpotSellConvert's row colouring, cannot load under the shim. I'll add a small sealed class with static Black, Green and Red properties built through Color.FromRgb. I'll use WPF's values: green is (0,128,0), not full green, and red is (255,0,0). That way the colours match what the real program paints. Each property returns a new struct, so the tests must compare by value with Equals rather than by reference. That should work if Color's fields are all that define it.

Brush stays a plain DependencyObject and is not a Freezable. The program's Freeze call on a brush then probably resolves to WindowsBase's Freeze, which should do nothing in this setup. That still needs a look, and I'll record the choice in a comment. The test-side changes go with it. PickupTests and the hang-order tests map a SolidColorBrush's Color back to "up", "down" or "equal" and read the message box's LastText instead of skipping those paths. Their doc comments about the Mono limits need updating to match. The tests should pin down each row's colour for positive, negative and zero income.